Each time the chat room panel opens, it starts a new ChatManager connection. Closing the panel never stops that connection, so every reopen leaves another live connection behind, still feeding "chat" packets to the panel. Closing the panel should end the connection that opened with it. The panel's per-frame work should also stay off while the panel is closed, not just before it is first set up.

Right now Open builds a fresh ChatManager, registers OnChat for "chat" and calls Start, and Close only returns the base result. The old peer is never shut down, so after a few open/close cycles several connections exist and each can still call OnChat. ChatManager needs a way to close its underlying client, so I'm giving it a Stop that calls _client.Close. Packets not yet handed on are simply dropped. Close calls clientPeer.Stop after base.Close succeeds. If the base refuses to close, the connection stays up, and that is what I want. I keep the existing approach of making a new connection on each open instead of reusing one, because Stop now pairs each Open with a Close.

Update has a related bug: its guard uses `&&`, so it returns early only when the panel is both uninitialised and closed. It still resizes the input collider while the panel is closed. Switching to `||` skips Update until the panel is initialised and while it is closed. A test should open and close the panel several times and confirm only one connection is live. It should also check that Update does nothing while the panel is closed.